Code in the tendering business transactions refers to the generated service contracts by the partial namespace `Services.Community.Contracts...`. That name only resolves through the enclosing `AlneDex` namespace, so it is fragile: another namespace or type named `Services` visible from these files can make it ambiguous or point it at the wrong thing. Every service client and message reference should resolve unambiguously to the AlneDex community contracts, without changing behaviour.

In this file, two places reach the WCF contracts through the partial name `Services.Community.Contracts`. One creates `CompaniesServiceClient` to build a `CheckIfCompanyIsSmallByCodeRequestMessage` for the login company. The other creates `TenderingServiceClient` for the contract lookup by request unique identifier. These names compile today only because the file sits inside the `AlneDex.BLTemplate...` namespace, and C# walks outward until it finds `AlneDex.Services`. If any closer namespace or imported type called `Services` appears, for example from a Fenlalio library or a new folder, the lookup binds there and fails or picks the wrong types. I will write the full `AlneDex.Services.Community.Contracts...` path. I won't add a `using` alias, because the sibling business transactions I am touching already mix fully qualified names, and full qualification keeps the fix mechanical and consistent. `global::` would be stricter, but it is noisier and unnecessary as long as `AlneDex` itself is unambiguous.

Behaviour stays the same. The same clients are created and disposed, and requests are still built from `BusinessTransaction.CurrentContext`. Unqualified types such as `GetContractByRequestUniqueIdentifierRequestMessage` probably come in through a using directive, and I will leave those alone. The other tendering transactions that use `Services.Community` need the same treatment. A test can only confirm that the project builds and that calls still reach the same endpoints.